The static counter on the Sauver class is called `isSauver`, which reads like a yes/no flag. In fact it holds how many victims have been rescued, from 0 up to 3. Other scripts read and reset it, so the misleading name invites boolean-style mistakes. It should get a name that says it is a rescue count, with no change in behaviour.

`isSauver` is a static int. Sauver's `Start` resets it to 0. `Update` maps the values 0 through 3 onto the HUD textures, setting the alpha to 0.4 at 0 and 0.6 at 1. The victim trigger in CVictime increments it, jauge sets it back to 0 on defeat and on restart, and pointAtterissage compares it to 1, 2 and 3 to choose messages and to reveal the landing point. Every use is arithmetic or a numeric comparison, but the "is" prefix suggests a boolean. I'm renaming it to `nbrSauves`, "number saved", to match the existing `nbrPiece` naming style. I'm not changing the type or adding an accessor, because callers already treat it as a plain shared counter.

Since it's a public static field, the rename has to reach every reference at once or the project won't compile. That means CVictime, both resets in jauge, the three comparisons in pointAtterissage, and the doc comments that mention the old name. I'll search the project for any remaining `isSauver` in scripts or serialized references. The `[NonSerialized]` attribute stays, so no inspector data is lost. Behaviour should be identical, so a check only needs to confirm that rescuing victims still advances the HUD textures and messages, and that a defeat and restart still reset the count to 0.